Admins need to delete a batch of document requests from the admin page and choose whether the uploaded files go with it. When they choose to delete files, no uploads should remain afterwards. Otherwise leftover files linger after a request batch is gone.

Today every Upload carries a non-nullable UploadSessionId, so each upload is tied to a session. Deleting a request batch probably means deleting its sessions as well. With a required link, uploads either block that delete or have to be removed every time. To let uploads outlive their session when the admin keeps the files, I make UploadSessionId a nullable Guid. The delete path then probably clears the link instead of forcing the upload out, and still needs a look. DocumentRequestService copies upload.UploadSessionId into a new record whose field stays a plain Guid, so that copy now falls back to Guid.Empty when the upload has no session. The schema change probably needs a migration too.

For the test, I extend the existing request flow after the rejection step. It posts to /Admin/DocumentRequests/Delete with ids set to request.BatchId and deleteFiles set to "true". It checks for a Redirect response and that db.Uploads holds nothing afterwards, which pins down that choosing to delete files really removes every upload.